The base case form and its subclasses keep state in fields named flag, dragflag, mousexx and mouseyy. The navigation parameter is called tarnum, and the drag subclass uses sflag and a local p. These names say nothing about what they hold, so the hover, drag and re-entrancy logic is hard to read and easy to misuse. Rename them so each name says what it means. Behaviour must stay exactly the same.

In the base class, flag holds the 1-based number of the forcus rectangle under the mouse. It is 0 outside all of them, and show() sets it to -1 so that the first mouse move always loads the context menu. dragflag records whether a drag is in progress. mousexx and mouseyy hold the point where the mouse went down on the picture. None of this can be read from the names, so I am renaming them to hovered, dragging, grabX and grabY. In init I am renaming tarnum to gotocase, because it is the sno of the case to go to. I am updating the doc comments that mention the old names along with them.

The fields are protected, so the subclasses that read or write them have to change at the same time. MB_movepic is one of them: its MouseDown, MouseUp and MouseMove handlers use the grab point and the drag state. While I am there, I am renaming its private sflag to moving, since it is a re-entrancy guard around the Left/Top change and Refresh, and its local p to ko, since it is currcase.KO - 1. Other subclasses probably touch these fields too and need a look. Callers of init pass the argument by position, probably, so the parameter rename is unlikely to break them, but a search for named arguments is worthwhile.

This is a pure rename. Every comparison, including the -4 thresholds and the -1 sentinel, stays as it is. A test should confirm the build compiles, that hovering still fires rightMenuLoad once per rectangle change, and that dragging onto the target still advances.